The menu class's CreateBehaviorUI factory does not reliably resolve the BehaviorUI window type. It is part of a wider cleanup of stale and wrong namespace imports across the framework. The build should compile cleanly, and ShowBehaviorUI should keep opening the same BehaviorUI window.

Today the menu class names BehaviorUI bare, both as the return type of the virtual CreateBehaviorUI and in the constructor call that passes this.Connection and this.InfoSystem. Nothing in its using list points at the namespace where that window lives, which is probably BelriVel.Framework.UserInterfaces. So the name either fails to resolve or could bind to something else called BehaviorUI. Other files are getting the same treatment: dead imports are dropped, and wrong namespaces such as the DragAndDropManager one are corrected.

I am adding the UserInterfaces import and also writing the type as UserInterfaces.BehaviorUI. The import alone could still leave the bare name ambiguous if another BehaviorUI is in scope. The partial qualification resolves through the enclosing BelriVel.Framework namespace, so it stays short and unambiguous. Since CreateBehaviorUI is virtual, any override needs a return type that matches the qualified one, and I still need to check those overrides. The check that matters is that the project compiles and that ShowBehaviorUI still builds the window with the session's connection and info system.